Under Mono, switching a programmable key between a type with a number parameter (Hunt Group Key) and one with a list parameter (Paging Group Key), or changing the shown pattern, makes the parameter box fail. It receives values of the wrong type, or values after it is disposed. Key type and pattern changes must work without errors and write the chosen type only into the pattern shown.

When the key type changes, the control builds a new parameter box and adds the binding to the box's DataBindings while the old box still exists. It then calls disposeParameterBox, which unhooks Parse and Format from the first binding and clears it. Under Mono this goes wrong in two ways. Adding the binding pushes the key's current parameter into the new box, and disposing the old box pushes that box's text into it. Both values belong to the old type. Also, a cleared binding under Mono probably stays subscribed to ParameterTextChanged, so the next parameter is pushed into the disposed box. Rather than reorder the creation and disposal or work around Mono's events, I set ControlUpdateMode to Never on the new binding before adding it and restore OnPropertyChanged after disposeParameterBox. I also set the outgoing binding to Never when it is torn down, so it accepts nothing more.

A test should use key 3 and switch Hunt Group Key to Paging Group Key and back. It should check that the list value is written to pattern 1, then show pattern 2, which holds a different type, and check that its parameter text shows. Finally it should go back to pattern 1, choose CO Line Key, and check that pattern 2 is left unchanged.